The property-bag user control keeps short-lived locals in btnAdd_Click and in the Farm case of its scope switch. They add noise without clarifying anything. I want these spots tidied so the control reads cleanly, matching the wider naming and readability cleanup across the SharePoint utilities, with behaviour unchanged.

In btnAdd_Click the control copies txtKey.Text and txtValue.Text into locals named k and v and passes them straight to AddProperty. In the scope switch, the Farm case stores this.Web.Site.WebApplication.Farm in a local only to return its Properties. Neither local is reused or named in a way that explains anything, so I inline both expressions. Evaluation order is unchanged: the key is still read before the value, and the farm is still reached through the current Web's site and web application. Setting RedirectNeeded afterwards and the Web and default branches stay as they are.

I'm not adding new abstractions here. This is part of a broader pass that also fixes misspellings like agrEx and featureDefintion and replaces vague locals elsewhere, so consistency matters more than restructuring. No behaviour changes, so existing tests only need to confirm that adding a property and reading farm-scoped properties still work.